The extended grid columns, both the combo column and the text column, need a way to say how a column's search is carried out, and whether the header shows a search icon. Designers then need to be able to set both per column in the property grid. Today neither setting exists.

The new DataGridViewComboBoxColumnExBase and DataGridViewTextBoxColumnExBase both implement IControlSearch. Each needs a ControlSearchMode property and a ShowSearchIcon property under the "Extend - 検索" category. The existing enum file in Norroto.West.Core.EnumType already holds shared enums such as the one ending in BindMode. It is the natural home for two more, so both column classes can reference them through a single using directive. Nesting them inside one column class, the way AutoFormatList is nested, would force the other column to reach across. So I keep them namespace-level.

ControlSearchModeList starts small, with None and UserControlSearch, where the grid's ColumnUserControlSearch event does the lookup. DataGridViewColumnShowSearchIcon has Auto, Show and Hide. Auto means the icon appears only when a search mode is set. The defaults must be None and Auto, matching the DefaultValue attributes so the designer does not serialize them. Tests should pin down the case where Auto with None hides the icon and Show forces it on. How the grid draws the icon still needs a look.